Category management and user administration are open to anyone who is logged in. Any registered user can create, edit or delete categories, see the user list and delete other users. The two delete actions also run from a plain link or GET request. The README says these tasks belong to users with the Administrador role. Only those users should reach them, and deletions should only happen through a submitted form. The category tests need to follow these rules. They should also confirm that a category is kept while it still has books or subcategories.

In the category tests, the `Administrador()` helper registers a fresh user and returns its client. That was enough while the controller actions carried a bare `[Authorize]`: any session passed. `EliminarCategoria_SeNiegaMientrasTengaLibros` calls `Categorias/eliminarCategoria?idCategoria=` with GET. It checks that a category with a book is refused with "No se puede eliminar porque tiene libros asociados." and is deleted once the book is gone. `Create_SinSesionLlevaALogOnYNoCreaNada` only covers a visitor with no session at all.

The categories controller now requires `Roles = "Administrador"` on `Listado`, `SaveCategoria`, `Create` and `eliminarCategoria`, and `eliminarCategoria` also gets `[HttpPost]`. So a freshly registered user is no longer an administrator, and the existing tests would fail. There is no screen for assigning roles. The README says to insert the row into `UsersInRoles`, so the test site fixture gets `sitio.Administrador(nombre)`, and the helper calls it right after registering. The account tests use the same call.

Deletion has to move to POST. I add a small `Eliminar(cliente, id)` helper that posts `idCategoria` as a form field and returns the body. A GET to the old address should now give 404, because with `[HttpPost]` no action matches a GET. I assert that status instead of just dropping the GET. I also want the rule about subcategories covered. I create a child with `sitio.Categoria(nombre + " absurdo", id)` and delete in order: first with the book present (the exact refusal text), then with only the child left. I don't know the wording the controller returns in that case, or whether it returns an error page from the foreign key. So I only assert that the answer is not "Eliminado correctamente." and that `IdDe` still finds the category under the same id. Then I delete the child and the parent, and expect success and that the category is gone.

For creation, two kinds of client must be turned away: a client with no session, and a logged-in user who lacks the role. Both should end at `/Account/LogOn`. A role failure should come back as 401, and forms authentication probably turns that into the same redirect. The test registers a "lector" user without calling `sitio.Administrador`, tries `Crear` from that user and from a new anonymous client, and checks both destinations. The last assertion looks up the name through `usuario`. Since `Listado` is now admin-only, I still need to check how `IdDe` reads the data, so that a null there really means nothing was created. It must not just mean the read was redirected.

Elsewhere, the account controller gets the same role and POST rules on `Listado` and `EliminarUsuario`. The account tests grant the role where they need it. `DeleteUser` removes the user's roles after deleting the user. That keeps a re-registered name from inheriting Administrador, and the account test checks it.